The test helper that simulates a trigger contact only accepts a scene object's name. Level 11's numbered rings are children that share names across levels and cannot be picked out reliably by name. Tests need to touch a specific object they already hold, so the rings and parking flow can be covered.

Today the touch helper in the test base takes a string name, looks it up with Find, and hands the result to Program.Touch within an engine step. That is fine for unique objects like "Ambulance". It breaks down for the Level11 rings, which I reach through transform.FindChild on "point (n)". A name lookup may return the wrong object, and inactive rings may not be found at all. So I am changing the helper to take a GameObject directly. I considered adding a second overload, but one signature is simpler, and the few existing callers can wrap their names in Find.

The finish test in this file then calls Touch(Find("Ambulance"), ...) for both finish contacts. Its behaviour should stay the same. The new ring and parking tests should pin down several things. Rings only count in numbered order. Collecting the end ring sets hitAllPoints on the parking point's checkDistance, which rings_collect currently does not do. The parking bar fills only after the last ring. Yaw alignment is measured across north, so 358 passes and 350 does not.